The generated entity classes in the Fibex area of the domain model carry long lists of using directives, and many of them are never used. The entity definition for IMacMulticastGroup is one example: it imports helper, history-management, operation-logging, serialization-helper, ECUC and multiplatform-communication namespaces it never touches. Sibling files such as the IMacMulticastConfiguration entity and the FibexCore, Fibex4Can and Fibex4Ttcan files have the same clutter. The clutter hides the real dependencies of each file and produces IDE and analyzer noise. I want these files to import only what they actually reference, with no change in behavior.

Right now the IMacMulticastGroup entity file opens with a large block of using directives. The class itself is a plain entity element definition. It works with the EntityFoundation core, descriptors, attributes and Xml types, the Fibex4Ethernet namespace, and a set of "Subtypes" namespaces that its reference and collection members probably resolve through. Several other imports have no type behind them. These are Core.Helpers, EntityFoundation.HistoryManagement.Core, OperationLogging and SerializationHelper, ECUCDescriptionTemplate.EcucValueCollection, ECUCParameterTemplate, ECUResourceTemplate.ECUConfiguration, GenericStructure.AbstractStructure.Main, and Fibex4MultiplatformCommunication. As far as I can tell they were carried over from a shared header template and were never trimmed per class.

I'm going to delete only those directives and keep everything else in place. That includes the System namespaces, the EntityFoundation namespaces the class clearly needs, Fibex4Ethernet, and all the Subtypes imports. I'm not reordering or sorting the list. A minimal deletion keeps the review easy and avoids churn in files that may be regenerated. I could instead run a blanket "remove unused usings" across the whole assembly, but that would also reshuffle ordering and whitespace in many files. A targeted cleanup of the files I've checked is easier to verify.

The risk is an import that looks unused but is needed after all. It might resolve an extension method, a type named only in a doc comment cref, or an attribute. C# doc crefs need resolvable names, and the summary comment here uses a fully qualified cref, so that case is covered. Extension methods are the real concern. The history-management, operation-logging and serialization-helper namespaces are the kind that tend to hold static helpers, so I still need to confirm nothing in the class body calls into them. The compiler will tell me either way. A missing extension method or type becomes a build error, not a silent change in behavior, because nothing in these namespaces overloads resolution differently for the remaining code. That last point is probably true, and the build is what confirms it.

The same cleanup applies to the sibling files: the IMacMulticastConfiguration entity, the two FibexCore files, the Fibex4Can file with its namespace-scoped usings, and the Fibex4Ttcan file. Each gets its own audit of unused directives, since their lists differ. The Ttcan one, for example, also pulls in diagnostic communication-control subtypes, InterfaceLayer collection and value types, and Core.Core. If a code generator emits these headers, its template probably needs the same trim, or the next regeneration will bring the clutter back. That still needs a look.

No new behavior needs testing. What has to hold is that the solution builds cleanly with no new warnings, and that the existing entity serialization and XML round-trip tests for these Fibex elements still pass unchanged. A build with the unused-using analyzer turned up to warning level in these folders would show that nothing was left behind, and a compile failure would show that nothing needed was removed.